On a fresh install, with no language saved yet, choosing Traditional Chinese or English still leaves the language string at its default. So the first selection never takes effect. Separately, the login SDK's auth callback passes only the "key" field, which drops the rest of the auth payload that callers need. Both should behave correctly.

In the language-switching method, `languageStr` is set from `language` (Tradition maps to TRADITION_CHINESE, English maps to ENGLISH), but that mapping sits inside the `PlayerPrefs.HasKey(GameConfig.KEY_MultilingualType)` block. When the key doesn't exist yet, as on a first launch, the mapping is skipped and `languageStr` keeps whatever it was initialised to. Only reading `oldLanguage` depends on the key. The mapping depends only on the requested `language`, so I'm moving it out of the block to run unconditionally. The `language == oldLanguage` check and everything after it stay as they are. A test should set each language with no saved key and confirm the resulting string.

In the login path, the AUTH branch invokes the callback with `contentData["key"].ToString()`. I'll pass `contentData.ToJson()` instead, so the receiver gets the full auth object. Every consumer of this AUTH callback probably expects a bare key today, so I still need to check them and update each one to parse the JSON and read "key" itself.